When a shopper adds a product that has modifications, such as a bread with a slicing choice, the app never asks which value they want. Every modification silently takes its first value, so the bread always goes into the cart "whole" and the shopper cannot choose "sliced". Adding such a product should instead open a sheet for each modification. The sheet is titled after the modification, lists its values, and starts on the first one. Whatever value the shopper picks is what reaches the cart. Deleted-line questions can keep their current behaviour.

Today the modifications overload of Show in ModificationsDialogService is synchronous. It skips modifications with no values and returns each remaining one with Values[0]. The class comment says this is because there was no picker page for these questions. A bottom sheet for picking one modification now exists: ModificationDropDownFragment, whose caller awaits Execute() for the chosen value. So the service can ask the shopper instead of deciding for them.

I'm making the method async and walking the modifications one at a time, so each sheet opens only after the previous pick. I open the sheet over the current activity with ShowDialog, passing a ModificationDropDownViewModel.Parameter built from the modification's name, its values, and the first value's key as the preselected option. Modifications with no values are still skipped. There are two fallbacks. If ShowDialog returns null, for example when there is no activity to host the sheet, the first value is used. If Execute yields null, probably because the sheet was dismissed, the first value is used too, so adding to the cart never breaks. I'm leaving the DeletedContentSelection overload and CreateModificationsCollection alone, and I'll rewrite the class comment to match.

The fragment also needs a real view. I'll make it partial and put its OnViewCreated in a separate file. That sets the title and fills a RecyclerView with one radio-button cell per value, bound through OnBindOption. A UI test should tap "to cart" on "Хлеб белый" and check that the sheet opens with the expected title and its values, with the first one checked. It should then pick "Нарезанный" and assert that the sheet closes and the server cart line carries the slicing modification with the sliced value.